The temperature monitor still uses the old enum vocabulary, Severe for its top severity and Tick for its frame filters, while the rest of the library is moving to new member names. It should match that vocabulary so the library stays consistent and builds. Both the status bar and the log should judge temperature over the whole frame rather than from a single tick.

Right now this setup maps three severities to messages: normal, high, and very high under NotificationSeverity.Severe. The status-bar notifier and the log notifier each start their filter chain with a FrameNotificationFilter using FrameOperation.Tick, followed by a 0.2 hysteresis filter. The quieting windows come last: 3.0 * 60 for the status bar and 60 for the log. The library's enum vocabulary is changing (elsewhere Connection's default RedundancyRank goes from Primary to Main), so this file has to follow. The "very high" message belongs under NotificationSeverity.Error, and both frame filters should use FrameOperation.Mean.

I keep the rest of each chain as it is: the hysteresis value, the quieting counts and the comment explaining why the log reports more often. Only the names move. I still need to check that Mean really averages the frame and is not just Tick under a new name. If it averages, a single hot sample no longer raises a warning on its own. Other users of Severe, Tick and Primary probably need the same update. A test should pin down that the very-high text comes out at Error severity, and that a frame whose average stays below the threshold raises no warning.